The window-capture class brings the whole SharpDX root namespace into scope next to OpenCvSharp. Both libraries define common type names, so unqualified uses can become ambiguous or resolve to the wrong library. The only thing taken from that namespace is the mapped-frame data type. It should come out of scope, with capture working exactly as before.

Right now the file imports SharpDX, SharpDX.Direct3D and SharpDX.Direct3D11 alongside OpenCvSharp. The root SharpDX namespace carries general-purpose types whose names probably clash with OpenCvSharp's, such as Point, Size or rectangle types. That makes unqualified references in this file ambiguous, or open to silently binding to the wrong library. In the capture path, the only thing I rely on from the root namespace is DataBox. It is declared ahead of the outer try and then assigned from MapSubresource on the staging texture. I'd rather drop the root import than fully qualify every clashing OpenCvSharp type or add aliases.

To do that, I move the declaration to the point of assignment and use var, so DataBox never has to be named. The value only feeds the inner try that reads the frame bounds and the mapped data, so narrowing its scope into the outer try shouldn't change behaviour. I still need to check that nothing after the outer try reads box. I also need to confirm that no other unqualified root-namespace SharpDX type remains in the file. The check is that the project builds cleanly with no ambiguous-reference errors. A captured frame should still map, copy and unmap with the same dimensions and pixel content as before.